In the instrument filter view, when the selected-items collection raises a Reset notification, tags for instruments that are no longer selected stay in the stack view. After a reset, the tags should show exactly the current selection, so stale tags should not mislead users.

Right now the Reset branch of the collection-changed handler only loops over TypedViewModel.SelectedItems and calls AddOrUpdateSelecteditemInStackView for each. A Reset carries no old-items list, so nothing tells the view which tags to drop. Items that were in _selectedInstrumentModelAndViewPair but are gone from the collection keep their tag views. The comment there even admits that tags of dropped items remain. Clearing a selection through Reset therefore leaves every old tag on screen.

The simplest fix is to tear everything down on Reset and then rebuild. For every key in _selectedInstrumentModelAndViewPair I call RemoveSelectedItemFromStackView, then add the current items. I could diff the dictionary keys against SelectedItems instead, but a full clear is simpler and a Reset is rare. I iterate over a copy of the keys because RemoveSelectedItemFromStackView probably removes entries from the dictionary while I'm looping. A test should check that after a reset to an empty or smaller collection, only the remaining items have tags.